At low or uneven frame rates, a one-time-use burst sometimes never finishes cleaning up, so its slot stays active and no new burst can start. Burst shots are also sometimes skipped. Burst cleanup should happen reliably once per burst, regardless of frame timing.

Right now the cleanup that resets GunSystem.OTP1 runs only on a frame where newTT lies strictly between 5 and 5.1. Any frame whose deltaTime carries newTT past that window, such as a hitch or a slow device, skips the cleanup entirely. The slot then stays occupied. Widening the window would only make the skip less likely. So I will instead gate the block on newTT > 5 together with checker == false, which makes it fire on the first frame after the threshold. I still need to confirm that the cleanup body (or whatever begins a burst) drives checker so the block runs once per burst rather than every frame. If it does not, OTP1 gets zeroed repeatedly.

Separately, the burst fire check inside the newTT < 5 branch compares timer against rateoffire at that point in Update. Code between the timer increment and that branch can probably reset timer, for example after a normal shot, and that would starve the burst. I will take a snapshot, burstReady, right after timer is advanced and use it there. A test should simulate a large deltaTime that jumps newTT from below 5 to well above 5.1. It should assert that OTP1 is cleared exactly once and that a new burst can start afterwards.